Three things go wrong at startup and during playback. If the phone's language is one the app supports but the build has no string file for it (Chinese, say), the start should not break: the app should keep running in the language it already had. An avatar or content thumbnail that has been shown once should be saved to disk, so the next start can use it without downloading it again. A module whose object has been destroyed should stop reacting to module messages; today it may still act on things like the video-end notice. Each of these needs a test.

The framework tests have one scene-driven case, the phone-turning test. It builds the head, the main camera and the VR 2D panel inline and checks that an orientation change reaches the express module. I want a second test on the same scene, so I will move that setup into a small helper that returns the camera and call it from both tests. The orientation test's finally block keeps resetting Screen.orientation and AppExpressSession.bCancelAutoUpnext, so it leaves nothing behind for the next test.

For the language case, the device language reaches LocalizationModule through the platform service and AndroidSDK.HelperClass. I can replace the helper with a nested static class in the test, addressed as "FrameworkTests$NativeHost", that returns a language id I set. PlayerTests and ContentModelTests use the same pattern. The order matters. I touch App.PlatformServiceSDK first so the service is created and has set up its own helper. Then I save that helper, swap mine in, and restore it in a finally block together with the ZENDEBEX_RESOURCES_PATH variable. The test writes only en.json under Localization, with a plural entry for "views". It loads once with "en-US" and then with "zh-CN", which is supported but has no file. The test requires that the second load does not throw and that CurrentLanguageId stays "en". It also checks that GetLocalizedIntString("views", 3) still gives "3 views", which shows the English table is still loaded and not emptied. The fix in LocalizationModule probably has to check whether the file exists, or catch the failed load, before it commits the new language id. I still need to look at how it maps "en-US" to "en".

For the cache, the test writes a small PNG encoded from a Texture2D into the data path. It loads DynamicResourceModule and LocalCacheModule, gives a UserInfo a file URI as its avatar URL, and calls GetUserAvatarAsync. The load is asynchronous, so the test pumps PlayerLoop.RunFrame with a short sleep, up to a fixed bound of iterations, until the callback fires. Then it checks that the file at USER_AVATAR_CACHE_ROOT plus UrlTrimToFileName(url) plus ".png" exists and holds exactly the bytes that were downloaded. Comparing bytes, rather than only checking that the file exists, catches a re-encode or an empty write. The thumbnail path through GetThumbnailSmallAsync is checked the same way, with the ".jpg" name under CONTENT_THUMBNAIL_CACHE_ROOT. That check only waits for the file to appear, since the image may be re-encoded there. If the write-back is missing, the cache managers or the download callback will probably need to save the bytes after a successful fetch.

For destroyed modules, the test loads AppExpressModule on the shared scene and destroys its GameObject with DestroyImmediate. It sets bCancelAutoUpnext to true and posts "ContentPlayerModule_OnVideoEnd" through ContentPlayerModule. If the dead module still handles the message, it would probably reset the flag. The assertion is that the flag stays true, and the finally block puts it back to false.

The likely fix is in the message dispatch. Either a module unregisters its listeners when it is destroyed, or the dispatcher skips receivers whose Unity object is gone. I prefer unregistering on destroy, because it keeps the dispatcher simple and also stops the leak. I still need to check how Post collects its listeners.